In MovementTest's Update, the two movement vectors are named `vector` and `vector2`. The names say nothing about what they hold, which makes the movement code harder to read and maintain. The locals should say which one is strafe movement and which is forward movement, with behaviour unchanged.

Update builds one vector from `transform.right` scaled by the "Strafe" axis and another from `transform.forward` scaled by the "Forward" axis. It then passes their normalized sum, times 10 and `Time.deltaTime`, to `cc.Move`. Because they are called `vector` and `vector2`, a reader has to trace each expression to find out which is which. I'm renaming them `strafeMove` and `forwardMove` to match the input axes they come from. Reordering or inlining them would not make the code clearer than descriptive names do.

Both are locals inside Update, so nothing outside the method refers to them and nothing else needs to change. The arithmetic, the normalization, the speed factor and the look and rotation lines that follow all stay exactly as they are. A manual check that strafing, moving forward and diagonal movement feel the same is enough to confirm this.